The user-management dialog logs signature-level membership changes with notification codes that no longer match the rest of Guardian's audit vocabulary. Guardian's notification names are being aligned across users, groups, signature levels and settings. This dialog also needs to follow that naming so it keeps compiling and its audit entries read the same way as those written elsewhere.

When a user is saved here, the code compares the edited item's SignatureLevels with existingUser's by UniqueIdentifier. For each level found only on the edited item, it sets changeMade and logs NotificationMessageEnum.SignatureLevelAddedToUser. For each level found only on the existing user, it logs SignatureLevelRemovedFromUser. Both carry a KeyValuePair of the user's name and the signature level. NotificationMessageEnum is moving to user-centric names: groups now log UserAddedToLevel and UserRemovedFromLevel, user removal logs UserDeleted, and signature levels log ElectronicSignatureAdded. The matching names here are UserAssociatedToSignatureLevel and UserRemovedFromSignatureLevel. The comparison logic, changeMade and the payload stay as they are; only the codes change. That matters because whatever formats these entries probably still casts the payload to the same KeyValuePair shape.

There is also a naming problem. With the related namespace changes, a plain AppDefaults reference in this namespace is probably ambiguous, so I add a using alias that points it at CalroVex.Common.Guardian.AppDefaults, as the WPF group manager does. A test should edit a user and check that one added level and one removed level each produce exactly one entry with the new code and the correct user-name/level pair, and that an unchanged user logs nothing.